The fail screen's resume options should be wired as whole scene objects rather than through a component on them. That way designers can drag any object in, such as a button with its label or a container, into the inspector slots. The screen must still show the resume choices that match the free-resumes purchase state.

Right now the fail screen reads the free-resumes flag with PlayerPrefs.GetString(StoreManager.freeResumesPurchased) and compares it to "true". It then toggles FreeResumesBtn, watchVideoBtn and ResumeNow by reaching through .gameObject. So those fields are some component type, probably Button, and the inspector slots only accept objects that carry that component. I want the three fields typed as GameObject so any object can be assigned. The calls become plain SetActive on the field. The branching logic and the "true" string comparison stay exactly as they are.

Changing the field type probably clears the existing inspector assignments, so the scene or prefab holding this component needs a look and the references reassigned. An empty slot would throw at startup. Any other code that treats these fields as buttons, such as adding click listeners, also needs checking. A test should pin down that with the flag set to "true" only ResumeNow is active, and that with "false" or no value both FreeResumesBtn and watchVideoBtn show while ResumeNow is hidden.